Several activities each carry their own copy of the code that hands an event string to the core processor service. The login command builds that request with a literal action name and an "extra" key instead of the shared constants. Every screen should send events the same way, so these copies cannot drift apart.

In this activity a private SendEvent builds an Intent for Common.m_actCoreProcessorService and pins it to Common.m_pkgCoreProcessor. It puts the string under Common.m_keyCoreprocEvent and calls StartService. The duty activity has an identical copy, and the signature screen inlines the same four lines. The login command in CoreProcessCommand is the odd one out: it hardcodes the action string and uses "extra" as the key. I still need to check whether those literals match the Common values.

I'll add a public static Send(activity, strEvent) to CoreProcessCommand and have its login path call it. That moves login onto the shared constants. I prefer this to a shared base activity because these activities may not share a base class. It also reuses a class that already talks to the core process. Every caller still builds the full event, including the closing "</Event>", since Send passes the string through unchanged. A test should confirm the intent's action, package, extra key and payload are the same from every caller, login included.